The rights test ticks an operation checkbox for the role on the CustomerInfo rights page, but it takes whichever `chkSelect` box comes first in the grid. So it may grant the wrong operation. The test needs to tick the box for the CustomerInfo/CustomerInfo.aspx operation specifically, so the granted right is the one later steps depend on.

Right now the test loads RightModify.aspx?sPageCode=CustomerInfo inside the frame. It then takes the first `name="dgdSystemOperate$ctlNN$chkSelect"` it finds in the HTML and posts that box as "on". The grid probably lists several operations for the page, and their order isn't something the test controls. So "first checkbox" is fragile: if a different row comes first, the role gets the wrong operation and later navigation to the customer page fails.

I'll keep the regex approach but anchor the match to the row's content. After the checkbox name, I allow some non-tag text and at most two intervening tags, then require the literal `CustomerInfo/CustomerInfo.aspx<`. The `{0,2}` tag allowance is a guess at how the grid renders that cell. If the markup between the checkbox and the URL cell holds more tags, the match comes back empty and `box` becomes an empty string. A test run should confirm the expected row is really selected and saved via `ibtSave`.